The favorites control code has some clutter that makes it harder to read and maintain. The alert-clearing logic hard-codes its own "never visited" date of 1 January 1900 instead of using the sentinel the shortcut data already defines, so the two could drift apart. A few places also carry casts that appear redundant, and one stores the result of a directory creation in a variable that is never used. Please tidy these up without changing behaviour, so the code states its intent plainly and compiles without needless warnings.

In the alert-checking path, when an internet shortcut is alerted, the code builds a local `JustTime` of 1900-01-01. It uses that as the default for both `MainTimestamp` and `AltTimestamp` before looking up the URL and the redirected URL in `HistoryData.HistoryList`. The comment explains the intent: a URL with no history entry gets a fallback time that is so early it cannot clear an alert, unless the alert time is even earlier. `InternetShortcutData` already exposes `NeverTime` for exactly this "never happened" meaning. A second, private copy of that idea is a maintenance hazard. If the two ever differ, unvisited URLs here would be judged against a different baseline than elsewhere.

So I want both defaults to come from `InternetShortcutData.NeverTime` and the local to go away. I'll reword the comment to refer to NeverTime rather than "the fixed date". The edge case to confirm is the value of `NeverTime` itself. If it is 1900-01-01, or any instant no realistic alert time predates, the comparison is unchanged. If it were later, for example a max value, an unvisited URL could suddenly clear alerts. I need to check its definition before relying on it. The later comparison against the alert time should be left exactly as it is.

The other items are mechanical. `OnNodeRenamed` casts `e.NewText` to string, but `FavTreeEventArgs.NewText` is probably already a string, so the cast adds nothing. In the directory-creation block, the `DirectoryInfo Dir` result of `Directory.CreateDirectory` is never read. Calling it for its side effect is clearer and removes an unused-variable warning. The surrounding try/catch keeps handling failures as before.

The casts of `m_FavoriteSyncronizer.m_Tree` to `FavTree.FavTree` go through `(object)` first, in `PauseWatching`, `ResumeWatching` and the service-status check. That double cast usually exists to get past a compile-time conversion rule. I can only drop the `(object)` step if the declared type of `m_Tree` allows a direct cast, such as an interface or base class that `FavTree` implements or derives from. The compiler will tell me if it doesn't. At runtime the direct cast has the same semantics, throwing if the object isn't a `FavTree`, so `ForceRefresh` is called just as before.

This should be purely a refactor, so no other files need touching. For tests, the part worth pinning down is the alert logic. An alerted shortcut whose URL and redirected URL are both absent from history must stay alerted. One whose URL was visited after the alert time should behave as it did before. I'd also check that `NeverTime` falls at or before 1900-01-01, or at least before any alert time the code can produce.